Response-spectrum member forces come out wrong for any frame or link element that is not lined up with the global axes. A cantilever laid at 45° in plan, under a spectrum along X, reports an axial force of M·Sa. The correct value is M·Sa·√½, with the same amount as shear. Member forces must be reported correctly in each element's own axes, whatever its orientation, because members are designed from these values. The ABS mode combination should be covered alongside CQC. Base reactions must stay correct when member forces are calculated first.

Today the frame and link force calculation of the spectrum case works per element inside a Parallel.ForEach. For each of the 12 end-force components, it calls Combine on ElementStateStructuralForces[j]. That combines one global component across all modes with cqcfactors. Only afterwards does it take row j of the 12-by-12 transformation from U6ToT12(LocalAxis) times the combined 12-vector and store the absolute value. So the modes are combined in global axes, and the result is then turned into the element's axes.

That order is the bug. SRSS, CQC and ABS are not linear: they drop signs and mix squares, so a transformation cannot be pulled through them. For a vertical column, or a beam along X, the transformation only reorders components, so nothing shows. For a skew member, though, each mode's global X and Y pieces are first turned into positive magnitudes and then added through cos and sin. For the 45° cantilever, where each plan mode carries Γ = √½, the axial force comes out M·Sa instead of M·Sa·√½. The correct order is to turn each mode's end forces into the element's axes first, while they still carry their signs, and then combine the modes.

I'll add a small helper that, for component j, returns one value per mode: row j of the transformation times that mode's 12 global values. Combine then takes those values unchanged, with the same cqcfactors. The second loop then just takes the combined value and stores its absolute value, as before. Links get the same treatment with their own transformation. I am not trying to rotate the combined values more cleverly afterwards, because no rotation of magnitudes can recover the lost signs. Each element still writes only its own 12-slot range, so there is still no locking. Elements aligned with the axes should give the same numbers as before, so the existing column tests should still hold.

There is also a problem with displacements. The structure's Displacementvector is assigned the very same array as the spectrum's combined Displacementvector. Anything that later writes into the structure's vector would probably also alter the spectrum's, so I'll give the structure a copy. The base-reaction test will then call CalculateResponse before CalculateBaseReaction. That way it shows the reactions are still M·Sa at the foot after member forces have been computed. Its comment should say that CalculateResponse leaves the displacements alone.

For tests, the new case is the 4 m cantilever at 45° in plan. It has a 100 kN point load at its tip as its only mass (the material's unit weight is set to zero), SRSS, and a flat spectrum of 2 m/s² along X. It should pin axial force and shear each at M·Sa·√½ = 14416.04 N, and the foot moment at 4 m times that, 57664.16 N·m. These are forces[0], forces[1] and forces[5] of the element's 12 values, rounded to two decimals.

The two-mass CQC test becomes a theory so that ABS is covered too. CQC stays at 33360.16 N. ABS is the plain sum of the modal shears, M·Sa·(1.58124 + 0.41876) = 40774.72 N. The test's comment should record that sum next to the CQC and SRSS figures.